The read and export test classes each keep their own private helper for reading a sheet back through OpenExcel. The two copies have drifted apart: the export one hard-codes every option and ignores the encoding. One shared helper should serve both, with every read option available.

ReadTests has a private Read that builds a temp .fil path, calls ReadOpenedExcelFileSAX on its own static book with fields, separator, isAscii, onlyMeta and onlyHeader, and returns the profile plus the file text. It returns null when no data file exists, and it decodes with iso-8859-1 when isAscii is set and UTF-8 otherwise. ExportTests has a narrower copy that takes the book but passes fixed defaults and calls File.ReadAllText without an encoding or an existence check. I'm lifting the fuller version into the shared Workbooks static class next to TempFile. It takes the book path as its first parameter so both classes can pass their own workbook.

Workbooks needs using System.Text for Encoding. Both test classes then call Workbooks.Read(book, …), and ReadTests can drop its System.IO and System.Text imports. The existing assertions should keep pinning behaviour. That covers the null Data for onlyMeta, the Latin-1 decoding for isAscii, and the exported workbook reading back intact through the shared path.